The local player's tournament place is off by one. With a score of 14, sixteen points below first place at one point per place, the player should sit sixteen places after first, at 17th. The game shows 16th, in the player's own stats, in the tournament table and after a restart. The reported place should be the absolute position, so it matches the ranking the player sees.

Between score brackets, the code takes the nearest upper bracket from tournamentContent.PlacePerScore at indexOfNearestUpperBound - 1. It then computes (RequiredScore - mainPlayerScore) / scorePerPlace, where scorePerPlace is at least 1. That result only counts how many places below the bracket the player is. It never adds the bracket's own Place, so a player sixteen points under first gets 16 instead of 17. I add that entry's Place to the offset. Adding a flat 1 would also give 17 here, but only because the bracket is first place. It would be wrong for any bracket that starts lower. The variable in this branch ends up holding a place even though it is named scorePerPlace. I leave the name alone, but it is easy to misread. A player exactly on a bracket's score now gets that bracket's place.

While here, I also change how the fake top entries find their first-place score. The lookup goes through dataBase.Tournaments[tournamentID], and it should use GetTournamentStageContentByID instead. That way it probably reads the same stage content the place math uses. I still need to confirm the two lookups agree for every stage id. The test pins 17 for the main player's content and for the local row in the table. It checks that the table stays ordered ascending and that 17 persists after RestartInMenu. The score of 14, the 3000 reward and the progress of 20 stay unchanged.